In the grouped item-match description builder, a local variable that holds the joined quantities is misspelled as "menynyisegbol". Rename it to a correctly spelled, descriptive name so the code reads clearly. The generated text must not change.

The lambda that builds the description for a group of remote invoice lines matched to one local item does three things. It joins the serial numbers with " + ". It joins each line's Mennyiseg the same way into a local named menynyisegbol. It then interpolates that local into the parenthesised part of the message, next to the formatted local quantity and unit. The name has a doubled "ny" typo, which makes it look unrelated to Mennyiseg and is easy to misread. I'll rename it to mennyisegekbol. The plural fits because it holds several quantities, and it matches the "-bol" pattern of sorszambol beside it.

The variable is local to this lambda, so only its declaration and its one use in the return expression change. Nothing else in the class should reference it, though a quick search will confirm that. The output string stays exactly the same, so no test expectations need updating. A test that checks the grouped description text would still pass unchanged.